The host's `get` can walk fields and properties of a component, but it stops at dictionaries. A keyed collection such as an inventory index can't be read by key. Command arguments also can't take a live value. Only literals, enums and object paths are accepted, so a non-primitive object already in the scene can't be passed to a call. Both gaps block scripted equipment checks.

Today `Get` finds the object by path and resolves a dotted member chain through `Member`. `Member` walks the type hierarchy looking for a field or property by name. A dictionary has no member named after its key, so a path like `indexInven.3` fails. The fix is to check `IDictionary` first in `Member` and match each key by its `ToString()`. That works for int and string keys without knowing the key type up front. Doing it ahead of the reflection loop means a key wins over a same-named member, which seems right for paths into collections. A null `o` is not an `IDictionary`, so nothing changes there. I'll extend the summary on `Get` to mention keys.

For arguments, `Convert` handles string and object, GameObject and component paths, and enums, then falls back to `ChangeType`. That fallback can't build something like an `IEquip`. I'll add a "path:member.member" form that splits at the first colon and reuses `Get`, so it yields exactly what `get path member.member` prints. It has to come after the string/object, GameObject and enum branches, so a string argument containing a colon stays literal. Tests should pin down reading a dictionary entry by key and passing an entry from it as an argument to a call.